The plane selection tests use a private shortcut called `Plane(int id)` that returns a plane's stored base properties from `Lists.getUserPlaneBaseProperties()`. That name is now a problem. It is vague next to the rest of the test vocabulary, and it probably clashes with a plane-related name elsewhere in the test support code. Please rename the shortcut so it clearly says it returns stored properties and cannot be confused with other plane helpers. The speed and steering upgrade assertions must keep checking exactly the same values.

In `PlaneSelectionTests`, the static helper `Plane(int id)` only indexes into `Lists.getUserPlaneBaseProperties()` and returns a `UsersPlaneBaseProperties`. The upgrade tests call it to read `getCurrentPlaneSpeed()` and `getCurrentPlaneSteering()` after tapping the SPEED and STEERING rows. They assert values such as 400 after one speed upgrade, 400 again after a restart, 600 after three taps, and 25 for steering. The name `Plane` suggests a plane object or a scene element rather than a properties record. Other parts of the project are probably introducing something with the same or a similar name, perhaps a helper on the `Play` base class. A method on the test class would then hide or shadow it, which makes the code confusing at best.

I am renaming the method to `PlaneProperties` rather than qualifying each call or renaming whatever else uses `Plane`. The other name is the more natural fit for a plane-level concept. This helper really is just a lookup of stored properties, so the new name describes it exactly, and the change stays local to this file.

The body of the helper stays the same, and so does every assertion value. Only the call sites change: the two speed checks in the purchase test, and the speed and steering checks in the max-upgrade test. I still need to search the rest of this class for any other callers of `Plane(`, so none is left pointing at the old name. No new test is needed. The existing tests already pin down that upgrades persist in the stored properties, including across `Start()`, and they must still pass unchanged.